The installer form's Cancel and Donate buttons are wired to handlers called button1_Click and button2_Click. These are leftover designer defaults that tell a reader nothing about which control they belong to. The handlers should have names that match their buttons, so the form's event code can be read and searched without tracing each subscription back to its control. The buttons must behave exactly as they do now.

Right now CancelButton.Click subscribes to button1_Click, which just calls this.Close(). DonateButton.Click subscribes to button2_Click, which calls Process.Start(this.DonateURL). The controls themselves already have meaningful names, and so do some others on the form, such as InstallButton and AuthorPicture. The handlers, like checkBox1, are odd ones out with their generic numbered names. The fix is a pure rename following the usual Control_Event convention: CancelButton_Click and DonateButton_Click. I'm not merging the handlers or changing their bodies. A lambda subscription would be another option, but it would clash with the explicit EventHandler style used elsewhere in this initialization code.

Each method has to be renamed together with the `+= new EventHandler(...)` line that subscribes it, or the build breaks. Those subscriptions sit in the form's initialization block, about 1270 for Cancel and 1308 for Donate. I still need to search the project for any other reference to button1_Click or button2_Click, such as a designer-generated partial or a second subscription, because a stale name would fail to compile. Behaviour doesn't change: Cancel still closes the form and Donate still opens DonateURL. A quick check that clicking each button does the same thing as before is enough. The project compiling is the main guard.